The control-check figures read from a declaration depend on the regional settings of the machine running the check. Section values such as Раздел1 Стр002, Раздел2 Стр010 and the Раздел2_1 line lists are stored as text with a dot as the decimal separator. On a workstation whose culture uses a comma, these values fail to parse and silently become 0. The cross-section sums and comparisons are then wrong, and a correct declaration can be flagged as erroneous. The values should be read the same way on every machine. Text that truly cannot be parsed should still count as 0.

Right now every numeric field in this check object is read with the two-argument double.TryParse, and a failed parse falls back to 0. That covers Раздел1 Стр002/004/005, Раздел2 Стр010 through Стр050, the Раздел2_1 scalars Стр010/120/130, and the two line lists Строки020_110 and Строки140_230. The existing comment above the Раздел1 block already says what goes wrong: the two-argument overload uses the current thread culture. On a Russian-locale machine the expected decimal separator is a comma, so a value like "123.45" fails to parse. The field quietly becomes 0 and no error is raised.

The root cause is that the declaration text has a fixed format, with a dot separator, while the parser follows whatever culture the host happens to be set to. The fix is to stop depending on the host. I'll pass CultureInfo.InvariantCulture explicitly. That overload also requires a NumberStyles, and I'll use NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. The plain overload defaults to Float | AllowThousands. Dropping AllowThousands is deliberate: under the invariant culture a comma is the group separator, so "1,5" would otherwise parse as 15. With Float alone it fails and becomes 0, which at least doesn't invent a number ten times too large. One alternative would be to normalise commas to dots before parsing. I'd rather not guess at the input format, though, and the fields are supposed to carry dot-separated values anyway. Setting the thread culture globally would also work, but it would leak into unrelated code.

I'll keep the fallback-to-0 behaviour, since the 1.12 sum over the line lists relies on unparsable lines contributing nothing. The comment in the Раздел2_1 block says so. I'll update the Раздел1 comment so that it describes the new behaviour rather than the old bug. The With(...) lambdas that build the lists also need the same overload, or the lists would still be culture-dependent while the scalars are not. That kind of inconsistency would make the sum checks drift in confusing ways.

Edge cases: null strings still make TryParse return false, so they become 0 as before. An empty Раздел2_1 is guarded by IsNotEmpty, and null Раздел1/Раздел2 by IsNotNull; neither guard changes. Whitespace around a number is tolerated by Float. Values written with a comma separator now become 0 on every machine, whereas before they happened to work on comma-culture hosts. That is worth a look: I should check what the declaration source actually emits. If comma-formatted values can occur, this needs a follow-up rather than a silent 0.

Apart from adding the System.Globalization using, nothing else in this file needs to change. Other check objects in the project probably parse their declarations the same culture-dependent way. They are worth a search, but I won't touch them here.

A test should set the current culture to one with a comma separator, for example ru-RU. It should then build a declaration whose fields hold dot-separated values such as "100.50" and assert that the properties come out as 100.5, not 0. It should also cover a list entry in Строки020_110 that is non-numeric and check that it yields 0, and a value like "1,5", asserting that it yields 0 rather than 15. Running the same test under the invariant culture should give identical results, which pins down that the outcome no longer depends on the host.